Several methods and parameters carry placeholder-style names that don't say what they hold or do. Examples are `nextPos2` in `GameMgr.calcMoveSpeed`, `receive2` and `ls2` in the race UI, `ft` in the select window, and the double-underscore tutorial step methods. The names should describe their purpose so the code is easier to read, with no change in behaviour.

In `calcMoveSpeed` the parameter `nextPos2` is the candidate position that gets rounded into grid cells (`nextx`, `nextz`). The "2" suffix suggests there is a first variant somewhere, and there isn't. I rename it to `nextPos`. The body uses it only in those two rounding lines, so they follow the new name. The method's signature stays the same apart from the parameter name. Callers pass arguments by position, probably, so they need no edits. I'll still search for any named-argument call sites.

I'm doing the same cleanup in the neighbouring classes. `receive2` becomes `receiveCource`, and its use as the `GenerateContentList` callback changes with it. `ls2` becomes `distances`. `ft` becomes `value`. `__howToPlay` and `__howToHard` drop their prefixes, along with their calls in the `courceId` if-checks. A public method rename can break references set in the Unity inspector or through SendMessage, so `receiveCource` needs a check there. Nothing should behave differently. The project compiling and the speed, course list and tutorial flows acting as before is the check.